Two order tests check the wrong scenarios. The save test pays less than the ticket's 40m and leaves recipients on the order, so it is not a clean save of a fully paid order. The sale-status test uses a plain payment, so it never checks the rule that matters: a card payment can be changed while open but not once settled, while the sale stays cancellable.

In the save test the order gets a ticket with a 40m amount but only 25m is paid through `Pay(1, 25m)`, and whatever recipients the `Order` helper sets up stay attached. That mixes underpayment and recipient handling into what should be a simple save check. I'll pay the full 40m and clear `Recipients` before `Save()`, so the test isolates the save path. The `Pay` helper itself is also changing to give each new row a negative `ID` based on its item number instead of 0, which probably matters once an order holds more than one new payment.

In the status test, `Pay(1, 10m)` with checks on arguments 1 and 2 of `GetPaymentChangeStatus` only shows that a type-1 payment is changeable and something else is not. It never covers settlement. I'll pay with `PayByCard(10m, "AP")`, assert argument 2 is changeable while the sale is open, then mark the card row settled with a direct SQL update of `SETTLEMENT_ID` on `CREDIT_CARD_INFO`. The test should then pin down two things: cancellation is still allowed, and the card payment is no longer changeable. The existing cancel-status step after `ChangeSaleStatus(..., 4)` stays as it is.